The chat code has unclear names and leftover locals: a single-letter connection variable, a misspelled offset, throwaway temporaries and a fixed insertion index. It is hard to read and invites mistakes. Tidy it so names say what they hold, without changing behaviour.

In UIChatroom the coroutine waits on a closure over a variable named `c` holding `GameManager.Connection`. It waits while the current lobby's or battle's `State` is null. Calling it `connection` makes the lambda readable. When history is rebuilt, a local `index` is set to 0 and never changed before `chatAdapter.AddItemsAt(index, history)`. Passing 0 directly states the intent: the history replaces all prior rows from the top. The removal guard and the empty-history path stay as they are.

The same cleanup runs through the related chat files. `veritcalOffset` becomes `verticalOffset` and `positionCrea` becomes `headPosition`. An unused `userRef` lookup goes away. The misleading `localUser` and `lastValid` names become `leftUserId` and `lastMatch`, and the loop variable `i` becomes `player`, since `i` reads like a counter name. Single-use temporaries and a redundant cast are inlined. None of this should change behaviour. A test should confirm the history still replaces existing rows at position 0, and the chat still waits for a non-null state in both lobby and battle.